Several test classes each build their own patient named "Anna" with nearly the same setup code. The copies have already begun to differ, since one also sets a last name. The tests should share a single way of creating a test patient, so any change to that setup is made in one place.

This test class has a private static NewPatient that calls RM_Patient.AddPatient, sets NameFirst to "Anna" and commits. TrainingTests has the same helper, and the report test builds its patient inline, also setting NameLast to "Nowak". I want one helper. The existing TrainingTests.NewPatient is the obvious place for it, so I make it internal and call it from here and from the report test. I don't want a new shared fixture class for one small method.

Both tests in this class only need a committed patient and read its IdPatient, so calling the shared helper should not change their behaviour. The report test loses the "Nowak" last name, unless TrainingTests.NewPatient sets one further down; I still need to check that. If the report assertions check the patient's full name, their expected text has to match what the helper produces. Once the local helper is gone, a build confirms that no other call in this class still refers to it.